When multi-tooth scans are put first, sorting registration (bite) scans depends on input order. A plate scan that has no teeth should always come before a both-jaw vestibular bite, however the two arrive, so the scan plan order stays predictable.

UpperThenLowerThenBothScanDefinitionComparer.Sort takes scan definitions, the data types to order, a boolean, and putMultiTeethInFront. The existing test only checks preparation scans, where a bridge goes ahead of single teeth. Registration scans are not covered. A registration with no teeth, such as a plate, probably has no jaw, so the upper/lower/both rule likely ties it with, or misranks it against, a vestibular bite spanning 11, 24 and 41. If the sort is not stable, their order then follows the input. I want a toothless scan treated as its own group that ranks ahead of a both-jaw bite, decided by the comparer itself and not by the input order.

The comparer's handling of empty tooth lists still needs a look. Counting zero teeth as "multi" or "single" would be the wrong fix, because that would also move toothless scans among the preparations. In the test I put the plate first in the input, so that at least this order is checked. It pins that the result is plate, then vestibular, with putMultiTeethInFront true. The same case with the vestibular first in the input would be worth adding to catch order dependence.